When a program tab is closed and opened again, its designer should rebuild every node exactly as it was. Today nothing checks this for the list nodes. A list-element getter that is wired to a list of integers shows an "Element" output pin typed as integer while the designer is open. After the designer is recreated from the same program, that pin should still be typed as integer, so the user can keep wiring it the same way. The tests need to cover this reopen case, because a wrong pin type would silently block valid connections after reopening.

The `Canvas` helper builds a form, hosts a `ProgramDesignerControl`, and lets tests place and wire nodes and read their pins. Its `designer` field is readonly and is set once in the constructor, so a test cannot simulate what happens when a program's tab is closed and reopened. The list test wires integer lists into get/set nodes and checks the values. It also checks that a list does not wire into an integer input. It never checks whether the designer-side pin types survive a fresh designer built over the same `ModelProgram`.

That gap matters because the "Element" pin's type is not fixed by the node class. It follows whatever list is wired in. While the designer that made the connection is alive, the pin is typed as int. A new designer has to work that type out again from the model's connections. If it does not, the pin falls back to a general type and later wiring behaves differently. I want a test that catches that.

I'll give `Canvas` a `Reopen` method. It takes `designer.program`, disposes the current designer, constructs a new `ProgramDesignerControl` over the same program with `Dock = DockStyle.Fill`, and adds it to the form. This mirrors what the tab does. The field has to stop being readonly so the helper can swap it. I prefer this to building a second `Canvas`: the node objects the test already holds, such as `get`, stay valid because they belong to the program, not the designer. After reopening, `get.Designer.Control` should point at the control from the new designer. Then `FindOutDesignerPin("Element").PinType` can be asserted to equal `typeof(int)` at the end of the list test, after all the wiring and the failed wire attempt. The failed wire must not have disturbed the stored connections. Whether disposing the old designer cleanly detaches it from the nodes still needs a look, since a stale `Designer` reference would make the assertion read the old control.

The test that places every plugin node type also needs attention. For each pin it asserts that the node type has a property of the pin's name carrying `NodePropertyPin`. That assumption is probably too tight for pins whose shape is decided by the designer rather than by a plain attributed property. So I'll drop that property check and keep the rest. It still requires pins to be present, except on the vendor's "List Item". It still requires that no inner control's bounds contain a pin position. It still requires the node control's parent to be the designer's `programNodesControl`. I'll collect the pin objects themselves rather than their names, since only positions are used now. I'll also fix the indentation inside that `try` block, which currently sits at the same level as the `try`.

One edge case is the form's controls after reopening. The disposed designer should leave the form's control collection, so the new one docks alone. If disposal does not remove it, two docked controls would overlap. That would not break the pin-type assertion, but it is worth confirming. Another is slot placement: `slot` is not reset, which is fine because the test places nothing after reopening.

The test should pin down one thing: a pin type inferred from a connection is restored from the model alone when a designer is rebuilt. It should be checked after the full sequence of edits in the list test, so that earlier list replacements and the rejected wire are all part of what must survive.